The stem-bending and per-frame shader setup code in Flower is hard to follow. Several locals have names that say the wrong thing: a "scenery animation" modifier that actually scales stem curvature, a "petal range" that is really an average curl, a "modified this frame" flag that means an undo happened recently, and stem matrices that are just numbered. The matrix helper also hard-codes the per-curve segment count instead of using the value the height code uses, so the two could drift apart. Tidy this up so the code reads as what it does, with no visible change to how flowers look or animate.

Right now the stem is built from a chain of matrices. Segments before index 4 use one matrix built from the first curve, index 4 and index 5 use blends at 0.33 and 0.66 between the two curves, and the rest use the second curve. The same four-way split shows up in the segment-height loop. The four matrices are called matrix, matrix2, matrix3 and matrix4, and matrix is declared on one line and assigned on the next for no reason. Reading the loop means looking back to work out which number means which blend. I'll rename them curve1Matrix, lowerBlendMatrix, upperBlendMatrix and curve2Matrix, and declare the first one where it is assigned.

Several other names describe something different from what the value does. sceneryAnimationModifier is just stemCurveScaleModifier + 1, and it multiplies both curves' bend, so stemCurveScale fits better. petalRange is a weighted average of curl1, curl2 and curl3, as the comment above it says, so averagePetalCurl matches that comment and makes the line that turns it into petalCurlScale easy to read. modifiedThisFrame is true for 0.25 s after LevelManager.Instance.lastUndoTime, not for one frame, so undoing is the honest name. In Create, obj becomes flower, and in FlowerGlobalData.OnValidate the temporary array can be folded into the foreach.

The one change that touches arithmetic is getMatrix. It divides length and both bend angles by a literal 5f, and its comment says five segments of one curve add up to the full length and angle. Meanwhile the segment-height code divides by numCurveSegments. Those two have to agree, or the height bookkeeping and the matrix chain disagree about how far up the stem a segment sits. I'll have getMatrix divide by numCurveSegments too, and inline the translation matrix into the return. This keeps behaviour the same only if numCurveSegments is 5, so before I commit I need to check its declaration and what it's set to. If it differs, this refactor would quietly change the flower's shape, and I'd leave the literal alone and treat the mismatch as a separate bug.

I'm also dropping the (float) casts in the segment-height division. The left-hand side is already a float, either a curve length or a Mathf.Lerp result, so C# promotes the divisor and the result doesn't change even if numCurveSegments is an int. The same holds in getMatrix, where length, forwardBackCurve and leftRightCurve are all floats. The operand order inside getMatrix stays as Rotate multiplied by Translate. Matrix multiplication is order-sensitive, so I have to keep that exactly.

All of these are locals, private members, or names only used inside this file, except that Create's signature and the generate call in OnValidate stay as they are. The shader property names such as _StemTransforms and _DetailWind stay the same, so material setup is unaffected. I should still do a project-wide search to make sure nothing reflects on or serializes these names. They are locals, so that is probably fine.

There is likely no automated test around this rendering code. What a check should pin down is that the stemTransforms array produced for a given FlowerData and gust matches before and after: same matrices, same order, same segment heights. The animator speed should still be 8 for 0.25 s after an undo and 1 otherwise, and petalCurlScale should be unchanged for sample curl values. A quick way is to log stemTransforms for a few flowers in a scene, or compare screenshots, with zero wind and then with a fixed gust.